The GUI screen manager no longer matches the contract the rest of the HUD code expects from it. The screen listener methods, the top bar style call, the per-screen visibility call and several screen identifiers go by names that the surrounding code has since dropped, so the manager no longer lines up with its collaborators. Callers also have no way to ask which screen is current, whether a given screen or any screen is open, or whether a change is under way, and no single way to close everything. The manager should fit the contract again and answer these questions.

Today the manager registers screen-opened listeners through AddScreenOpened and RemoveScreenOpened. It pushes the top bar style through SetTopBarStyle and toggles the last main screen under an overlay through SetVisible. It refers to GuiScreens.BattleHud and GuiScreens.Inventory. The shared interfaces and enums it depends on now use different names for these members. Nearby code has moved the same way: the inventory screen component now picks its top bar style, shortcut mode and screen type by asking IsBuildModeActive. So the manager is the piece that is out of step, and it has to follow the new names.

Most of this is renaming, not new behaviour. The listener methods become AddScreenListener and RemoveScreenListener, and they still add and remove on _onScreenOpened exactly as before. Top bar calls go through SetStyle. That covers both the style a screen reports on open, which is still skipped when it is SameAsPrevious, and the OffScreen style used when hiding. The overlay handling calls SetOwner(false) or SetOwner(true) on the last screen, with the same branch conditions as now. In OnWorldModeChanged the non-garage starting screen becomes GuiScreens.BuildMode. The paint redirect checks GuiScreens.InventoryScreen together with the Paint readiness state and active build mode, and it still swaps in PaintColorSelector. I keep each of these as a straight swap so the control flow stays what it was.

The missing part is the query surface. GetCurrentScreenName just returns the enum name of _currentScreen. I could add a separate string field, but deriving the name from the one field we already track cannot drift. IsTransitioning returns false. Opening and hiding happen inside the call that asks for them, so no pending state exists to report. I document that rather than invent a flag nobody sets.

IsScreenOpen checks ContainsKey before using the indexer, so an unregistered screen gives false instead of throwing. "Open" here means the screen's IsSynced is true. IsAnyScreenOpen walks _screens and returns true on the first screen that is synced and does not have the third HUD visible. I exclude those because a screen that keeps the third HUD up probably behaves like part of the normal in-game view rather than something a caller should treat as blocking. That exclusion is a judgement call and worth confirming against the interface's intent. CloseAll delegates to the existing HideActiveScreens rather than repeating the hide logic, so closing everything goes through the same path as every other hide.

I still need to look at the rest of the interface to make sure nothing else is unimplemented. I also need to check every caller of the old listener names and the old enum members. Other components implementing IHudState probably need their own renamed visibility method as well.

Tests should cover a few things. IsScreenOpen must return false for a screen that was never registered. IsAnyScreenOpen must ignore a synced screen that shows the third HUD but report a synced screen that does not. After CloseAll, nothing should count as open. A world mode change should start on Garage in garage mode and on BuildMode otherwise, with _lastScreen set to match. Asking for the inventory while painting in build mode should still open the colour selector. The top bar should only receive a style when the screen's style is not SameAsPrevious.